After a read, the code memory view stays empty. The per-row hex words and ASCII text are computed but never shown. Each row should show its word address, its eight hex words and its ASCII column. Separately, the cv option is ticked by default even for the PIC16F716 and PIC16F7x7 devices, which should start with it cleared.

The dump routine loops over rows. It uses コードメモリサイズ / 8 rounded, so eight words per row. For each row it builds each word into b, cuts it to four characters with Strings.Mid, and runs a second pass that probably fills Module1.アスキーコード. None of that text ever reaches localコードメモリボックス, so the user sees nothing. I will collect a per-row string: a leading space, the address from Dec2Hex(adr * 8, 4), a colon, then each four-character word after a space. At the end of the row I add the ASCII text and CRLF to an accumulator. The text box gets Text set once, after the loop. Appending to the control on every row would repaint it again and again, even with DoEvents running. Plain string concatenation grows quadratically on large parts; a StringBuilder would scale better, but this keeps the routine simple. I still need to check that アスキーコード is reset for each row, not carried over.

For the cv default, the else branch now ticks it only when the device is not PIC16F716 and does not match the Like pattern "PIC16F7*7". Tests should cover two things. First, a small memory image gives the exact row layout. Second, cv stays unchecked for PIC16F716 and PIC16F737 but is still checked for an ordinary device.